The list-refresh code in the share news window uses names that mislead readers. A variable holding the number of existing child items under Contect is called makeId, and a freshly instantiated list item is called tmpObj. Rename these locals so their purpose is obvious and matches the same cleanup in the share list window. Runtime behaviour must stay exactly the same.

In switchContectData, the code reads Contect.childCount into a local named makeId. It is not an id, and nothing is being made. The count is used twice: to decide whether row i can reuse an existing child, and as the upper bound of the loop that deactivates children from datacont up. When a row has no child to reuse, it instantiates the shareItem prefab into tmpObj. It then parents that object under Contect, resets its local position and scale, and calls setData on its share_listItem. The names hide that this is a pooled-reuse pattern, which makes the two loops harder to follow.

I'm renaming makeId to childCount and tmpObj to newItemObj, and doing nothing else. I'm not pulling the shared loop into a helper even though ShareListWindow has a near-identical copy. The two copies bind different data sources, and this cleanup should stay a pure rename. ShareListWindow gets the same renames so both files read the same way.

The comparisons must stay exactly as they are: i < childCount and i from datacont up to childCount. There is one thing to watch. childCount is read once before the loop, so newly instantiated children don't change the bound. That stays true after the rename. A test should populate the list with more, fewer and equal items than existing children, then check the active child count and the data each child holds.